Several problems in the ADB screen-mirroring form. The buttons come back after the first command of a multi-command batch, so a second batch can start while the first is still running. Pressing Stop kills the current adb command, but the rest of the batch keeps going, and a stopped worker can write into a newer batch's output. A small drag on the screen image is sent as a swipe, while a straight vertical drag becomes a tap. The "Not Ready." placeholder can be picked as a device. Rotated screenshots leak images. The form should stay busy until the whole batch ends, and Stop should end the batch.

Right now each completion handler (OnCapture_Complete, executeAdbCmd_CompleteDefault, getDevicePhysicalSize_Complete, refreshScreen_Complete) sets isRunning to false every time it is called. The worker calls it once per command, and once more at the end with "Batch_Complete". So the form goes idle after the first command. I want each handler to clear isRunning only when result is "Batch_Complete". Per-command output still gets printed as before. That leaves one gap. If DoWork throws, no "Batch_Complete" ever arrives, so the e.Error branch of bgwAdb_RunWorkerCompleted has to clear isRunning itself.

stopAdbWorker clears the busy state, kills the adb process, and swaps in a fresh worker. But DoWork never looks at CancellationPending, so the old worker just moves on to the next command. I'll check CancellationPending at the top of every loop pass and set e.Cancel before returning. The check can only happen between commands. A command that is already running still ends through Kill, and the doc comment on stopAdbWorker should say this. The watchdog cancels through the same path.

A replaced worker can still be finishing its last command while the new worker runs. sBgwResult and sBgwError are probably form-level fields today, and if so the two runs overwrite each other's results. I'll declare them as locals in DoWork. The delegates are built once per run and read the variables when they run, so they pick up each command's values. In RunWorkerCompleted, a sender that is no longer bgwAdb should say nothing while bgwAdb.IsBusy is true, because otherwise it would stop the new batch's watchdog and print a cancel message into the middle of it. When nothing newer is running, the old worker still reports, and the user sees the stop confirmed. I'm gating on IsBusy instead of always ignoring stale senders for exactly that reason.

The tap/swipe test is wrong. It computes Math.Abs((nMousStartX - posX) * (nMousStartY * posY)). That multiplies the start Y by the current Y, not their difference. A pure vertical drag gives zero, so it counts as a tap. A one-pixel wiggle far down the screen is multiplied by a large Y, so it counts as a swipe. I'll use the squared distance, dx² + dy² > 100, in both MouseMove and MouseUp, so the status text and the command that gets sent agree.

A few smaller fixes. In the Connect handler, reject "Not Ready." next to "ADB device list". After RotateImage, dispose the source image, because only the rotated copy goes into pbScreen. In the file-transfer catch, log ex.Message through printResult instead of calling printException. The helper that runs adb also needs a look. Reading all of stdout before stderr can deadlock when stderr fills up first, so stderr should be read asynchronously. BeginOutputReadLine belongs right after Start.

Tests should cover these cases. A three-command batch with logcat in the middle leaves btnDoit disabled after the first echo. Stop drops the "after-stop" command. The log still gets what logcat printed, plus "ADB Canceled" and "Time Out.", with no "error occurs". A new batch runs right after the stop. On the screen, a one-pixel move sends a tap, and a full vertical drag sends a swipe whose start and end X are the same.